The rewarded-skin countdown is saved as a UTC timestamp string and read back later. Both writing and reading follow the device's current culture. If a player changes language or region settings between watching an ad and reopening the popup, the stored string may fail to parse, or may parse as the wrong date. The popup should then still show the correct remaining wait and unlock at the right time, whatever the culture. This matters because players do change locale, and a broken countdown either blocks rewards or hands them out early.

Today the popup stores the start of the watch window as `System.DateTime.UtcNow.ToString()` in `RewardedSkinCountdown` when the value is "None". It reads the value back with `System.Convert.ToDateTime(RewardedSkinCountdown)` in three places: the OnEnable path, the time-limit check that adds `timeLimit` hours and compares with `UtcNow`, and the refresh path that sets `tempDate`. The existing comment already admits the weakness. Both calls use the current culture, so a string such as a day-first date written under one locale gets read month-first, or throws, under another.

The fix I want is to pin all four call sites to `CultureInfo.InvariantCulture`: the one `ToString` and the three `ToDateTime` calls. That way the stored text has one format that never drifts. I could switch to a round-trip "o" format or store ticks instead. The current reads, though, are plain `Convert.ToDateTime`, and invariant-culture parsing stays closest to them. The same invariant approach is going into the daily-play date in the skin collection code, so the project stays consistent. I also need to update the comment above the OnEnable parse so it describes the new guarantee rather than the old problem.

One edge case worries me. Values that players already saved under a non-invariant culture may not parse as invariant. A day-first string could throw, or be read as a different date. I probably need to decide whether a fallback is worth it, and any other readers or writers of this key still need a look. A test should save a countdown under one culture and switch `CurrentCulture` to another, such as one with day-first dates. It should then check that the parsed time matches and that the four-hour-style limit still expires at the right moment.